Settings classes tag their properties with a scattered mix of per-feature setting types such as AdressListe, DataGridView, Probleme, Verstecken and Versteckt. These labels do not say how a setting is stored or scoped. The address-list setting should carry a category that says it depends on source and destination, in line with the other settings classes. Accessor calls should be written consistently.

The AdressListe property on NcPropAdressListe is tagged with NaEinstellung using NeEinstellungsTyp.AdressListe. That value names the feature, not how the setting behaves. The same pattern shows up elsewhere: DataGridView on the grid settings, and Probleme or Verstecken on filter settings. The setting type probably moves toward a small set of behavioural categories, such as QuellUndZielAbhaengig and Allgemein. I could keep a dedicated per-control value, but that would tie this class to one enum member that no longer matches how the others are tagged. So I'm moving it to QuellUndZielAbhaengig, which is what the sibling list-valued settings use.

While I'm here, I'm qualifying the accessor calls as this.EigenschaftLaden and this.EigenschaftGeandert to match the other NcEinstellungen subclasses. The WCF using looks unused, so I'm dropping it. Its getter still returns a new empty list as the default, and the setter still stores the value. Whatever reads the setting type still needs a look. A test should check that AdressListe saves and reloads under the new category.